The "Edit object" menu handler fetches and casts the selected grid row's bound item twice: once to find its parent, once to pass it to the edit form. This duplication makes the handler harder to read. I want the handler tidied so the selected object is read once, with editing behaviour unchanged.

Right now EditObjectToolStripMenuItem_Click finds the first selected row with GetFirstRow, then twice casts dataGridView1.Rows[firstRow].DataBoundItem to Sm4dcSnmpObject: once to take its Parent into a local treeObject, and again to hand the object itself to FormEditSnmp. Both casts resolve to the same object, so the repetition only adds noise and a place for the two expressions to drift apart.

I'll cast the bound item once into a local snmpObject and pass snmpObject.Parent and snmpObject straight to the FormEditSnmp constructor, dropping treeObject. The comment about the name staying unique in the object's own location still applies, because the parent is what scopes that check. Nothing else has to change. The dialog result handling and the grid Invalidate stay as they are. Any existing problem with no selection, where firstRow is probably -1, is left exactly as it was. A test only needs to confirm that editing a selected row opens the form with that object and its parent.